The calibration image thumbnail control no longer fits the point viewer and the surrounding renamed APIs, so loading a calibration image into it breaks. Each thumbnail should again show its image and scale its corner points correctly, with behaviour otherwise unchanged.

Right now the control sets lblFilename from the file name. It loads the bitmap through clsImageUtilities.LoadBitmapImage2, capped at CInt(ImageSize.Width), and passes its pixel size back in BitmapImageSize. It gives the result to the point viewer through its old indexed image property, keyed by ImageSize. Zoom is ImageSize.Width divided by the bitmap width, and it is left alone when that width is 0. The viewer's image property now has a new name, CurrentImage, so this assignment must use it. The loading call and the zoom logic stay as they are.

BitmapImageSize is declared with the partly qualified Drawing.Size. In this WPF code that name is probably ambiguous or resolves to the wrong type. I'll write System.Drawing.Size in full rather than add an import alias, because an alias could clash with the Windows.Size usage elsewhere.

Other callers of the viewer's old property name still need a look. A test should pin down three things: the thumbnail displays its image, zoom equals display width over bitmap width, and a zero-width bitmap leaves zoom at 1.